Deleting a file fails whenever images that reference it through FileId are not loaded into the context. Those untracked images keep pointing at the file and the foreign key rejects the delete. Deleting a file should remove its dependent images reliably, whether or not they are loaded.

In CreateForeignKey2, the compiled model configures the image-to-file relationship on FileId with DeleteBehavior.ClientSetNull. When a file is deleted, EF nulls FileId only on images it is tracking in the same context. The database does not null the column, so untracked images still point at the file and the delete fails. The comment above the foreign key already describes this gap. I'm switching the behavior to Cascade so that deleting a file takes its images with it, and I'm dropping the comment because it no longer applies.

Most other compiled-model foreign keys are changing in the same direction, so I'll treat this one the same way rather than handle untracked images by hand in calling code. The compiled model only describes the model, so the database constraint probably needs a matching migration; I still need to check that. A test should delete a file while its images are untracked and assert that the delete succeeds and that the images are gone.